The link-target view collections are littered with casts that add nothing. A diagnostic layer is cast to VHierarchyElement before its shared-data links are read, a base variant is cast to VOdxElement before its root element is fetched, and elements are cast to VDopBase just to read their ID. These casts make the code harder to read, and they suggest a type constraint that probably does not exist. I want this cleaned up so the calls go straight through the declared types. Behaviour must stay exactly the same: the same layers are skipped, the same containers are scanned, and the same ID keys are used.

Right now ImportFromOwn skips VEcuSharedData layers. For every other layer it casts iDiagLayer to VHierarchyElement, both to check HasEcuSharedDataLinkCollection and to walk EcuSharedDataLinkCollection. The base-variant search casts iBaseVariant to VOdxElement to reach GetRootElement, and then walks every DiagLayerContainer under that root. Add and Remove cast their argument to VDopBase to call GetId. The comment in ImportFromOwn even explains where the cast is reached, which makes the cast look deliberate when it is probably just an upcast to a base type that already declares the member.

My plan is to drop each cast and call the member on the parameter's declared type. I also trim the ImportFromOwn comment so it only states that shared data skips imports. I would rather not add helpers or introduce an interface, because the members probably already live on the base types. The sibling collection classes have the same pattern and should get the same cleanup in this pass so they stay consistent. One risk needs checking before I commit to this. If a type between the declared type and the cast target hides one of these members with `new`, removing the cast would silently bind to a different method. I still need to look at VDiagLayer, VBaseVariant and the element type for that. I also need to confirm that the code compiles without the casts, which proves the members are reachable.

Nothing else should change. VEcuSharedData layers are still skipped, and the root-wide container scan stays as it is. Add still drops a null ID, and it still keeps the earlier element when two share an ID. Remove still goes by ID rather than by reference. Tests should pin down exactly those points: an ESD-linked layer imports its shared data, a shared-data layer imports nothing, and the duplicate-ID and null-ID cases behave as before.